The CCP signal class is out of step with the shared model, trace and scripting APIs. It refers to trace filters, a task category, a script language and UI control kinds by names that differ from those its sibling signal classes (KWP on CAN, UDS, CAN DB) now use, so it probably no longer builds against the current libraries. It should use the same vocabulary as those classes: consistent paste-error tracing, VBScript macro recording, and the same editors for byte order, address and address extension. The property grid and recorded scripts should then behave alike across all ECU signal types.

Today the CCP signal does three things with outside names. Its paste handler catches a failing setter and traces it with Severity.Error, Filter.Error_Handling and TaskCategories.configuration. Its script-path code switches on ScriptRecorder.Language and builds the hierarchy path under ScriptLanguage.VisualBasicScript. Its property set declares ByteOrder as a ComboBox and Address and AddressExt as UnsignedBox. The sibling classes, which already use a string category "CONFIGURATION", are being moved to a different set of names in the same pass: ScriptLanguage.VBScript, ControlType.DropDown for byte order and ControlType.IntegerEdit for the address fields. The CCP names are probably no longer valid, so this class has to follow.

I am only renaming; I am not changing behaviour. The paste error stays at Error severity. I am choosing Filter.Error over the Filter.Base that CAN DB uses because it keeps the existing intent of an error-handling filter; that value still needs a check against the filter enum. The category becomes the literal "CONFIGURATION", which matches the other classes, instead of an enum member. The catch still only traces, so a paste still completes with whatever values were copied before the failure, as the comment says. In the switch, only the VBScript case label changes. The empty-parent handling below it stays as it is.

For the editors, DropDown matches the byte-order choice in all the siblings. IntegerEdit for Address and AddressExt matches KWP and UDS. The old UnsignedBox suggested the value could not be negative, and KWP's old HexTextBox suggested hex entry. I need to confirm that IntegerEdit, together with the AddressUi and AddressExtensionUi wrappers, still rejects out-of-range or negative input and shows addresses in the expected format. Any other CCP file, or a test that refers to the old names, also has to be updated.

A test should build the property set and check these things: ByteOrder uses DropDown, Address and AddressExt use IntegerEdit, and the node names and resource keys are unchanged. It should check that, with VBScript recording active, the script path is built from the parent's HierarchieToScriptCode. It should also check that a paste whose setter throws is traced and does not rethrow.